The form's calculated fields come out wrong whenever the header value is non-zero. Tax, discount and subtotal should each be their percentage of the amount plus the header value. The total should be the amount, plus the header value once, plus those three figures. Today the header value seems to get tacked onto the end of the other numbers instead of added. A header value with a decimal point can also leave the labels stuck on stale figures. Every handler that recalculates the form should produce the correct sums.

Each of the six change handlers in this form runs the same block. It computes AmountBox.Text as CodeBox times SortCombo. It then derives TaxLabel, DiscountLabel and SubtotalLabel from the TypeCombo, StatusCombo and CategoryCombo rates. Finally it writes TotalLabel. In every one of these expressions the header value goes in as `double.Parse(AmountBox.Text + double.Parse(HeaderLabel.Text))`. The parenthesis closes in the wrong place. The inner double is converted back to a string and concatenated onto the amount text, and that combined string is what gets parsed.

So with an amount of "06.00" and a header of 4, the parser sees "06.004" and returns 6.004, not 10. The header value becomes trailing digits instead of an addend. If the header formats with its own decimal separator, the joined string has two separators. double.Parse then throws, and the empty catch swallows the exception. As the existing comment says, fields already assigned keep their new text and the rest keep their old text, which explains the stale labels. The total line repeats the mistake four times, once each on amount, tax, discount and subtotal. That is the same concatenation, not an intended quadruple addition of the header.

The fix is to parse each field on its own and add the numbers. The rate lines become the rate times the quantity (amount plus header), divided by 100. For the total I am choosing amount plus header plus tax plus discount plus subtotal, with the header counted once. Counting it four times would follow the shape of the broken line, but nothing suggests a charge should be applied per component. The old line only looks that way because the misplaced parenthesis was copied into each term.

The obvious alternative is to pull this block into one shared method that all six handlers call. The duplication is exactly how one bad expression ended up in six places. Even so, I am keeping this fix to correcting the arithmetic in place, so its effect is easy to check. That means I have to make sure every copy gets the identical correction. A stale copy in any one handler would give different results depending on which control was edited last. Folding them together is worth doing separately.

Some behaviour stays as it is. Intermediate values still go through ToString("00.00") and back through double.Parse, so tax, discount and subtotal are rounded to two places before they are summed. Parsing and formatting both use the current culture, so the round trip stays consistent. Empty or non-numeric inputs still throw and are still silently swallowed. The re-entrancy noted in the comments still holds. Setting TotalLabel.Text raises TotalLabel_TextChanged, and the AmountBox handler rewrites its own text. Both settle because the calculation is deterministic: a second pass with the same inputs writes the same strings and raises no further change.

A test should pin down concrete numbers. Take CodeBox 2, SortCombo 3 and header 4, so the amount is 06.00 and the base is 10. Tax at 5 percent should then be 00.50. The total should equal 10 plus the three percentage figures, not 6.004-style values. A second case should use a header with a fractional part, to show the labels now update instead of silently keeping old text. The same inputs should give the same total no matter which control's handler fires, which catches any copy that was missed.